In the add/edit material window, the unit dropdown has no choices and the input boxes do not show or edit the material being worked on. Users need to pick its larger or smaller counting unit, in the program's current language, and have their edits land on that material.

Right now the constructor fills RadComboBox1 with the labs as anonymous Name/ID objects, but it gives UnitCombo no items and sets no DataContext. The window's boxes probably bind to the material's properties in XAML, so with nothing to bind against they stay blank and edits go nowhere. The unit can only be the larger or the smaller one, matching the captions of MaxUnitLabel and MinUnitLabel, and Unit holds the index of whichever is chosen.

I set UnitCombo.ItemsSource to the same two caption strings, entries 47 and 48, taken from AR or EN depending on DDB.Generals.CurrentLanguage. That way the list order is exactly the index stored in Unit. Then I set DataContext to customer, the material object, so the XAML bindings do the work. I do not want to copy every value into the boxes by hand in code-behind. The positive-MaxQ lock that follows still applies, and it still needs a check that it works with bound fields. A test should pin down that index 0 is the larger unit and index 1 is the smaller one.